The night fish mover built on Transform_Position always keeps sweeping between its mini and maxi offsets. A designer should be able to untick Loop so it makes its passes once and then holds still. Another script should be able to start it again after a short wait by sending EnableDelay with a delay.

As I read Transform_Position, it moves the object along x from its start, by mini and maxi, with plus_transformposition setting which way it goes first. In the night test the fish starts at x 3 with offsets of -2 and 2, and the test records the lowest and highest x as 1 and 5. Nothing ever makes it stop, so it cannot act as a one-shot motion that some other event triggers again. I want the Loop flag to decide whether it carries on. When Loop is off, the mover should stop after its two half-passes and wait for an EnableDelay message. Reusing a message name keeps the trigger the same as the SendMessage style the other scripts use, and it avoids adding a new public method.

The test needs to pin down three things. The range still reaches exactly 1 and 5 before the stop. The x value does not change at all during half a second of idling. After EnableDelay(0.1f) and 0.2 s, x has moved upward from where it stopped. The sprite and sound checks in the same test should stay unchanged. The flag must be set in the same tuple as the other fields, so the default looping behaviour elsewhere probably stays as it is, but that still needs a look.